The object manager still produces compiler and IDE warnings during stage setup. A local that receives the spawned NPC unit is never read, and the checks on the helper slot and on the friend's unit slots use explicit `(bool)` casts that add nothing. I want these spots tidied so the warnings go away and the code reads plainly. Spawning of the NPC, the helper and the friend's units must behave exactly as it does today.

When the stage's NPC unit exists in `UnitTable`, the code calls `_CreateUnitObject` and stores the result in `npcUnitObject`. Nothing reads that variable afterwards; the next step only calls `playerBaseCamp.SetNpcInfo`. The call itself still matters, because it is what spawns the unit. So I keep the call and drop the assignment, and I don't touch its arguments.

The helper check on `User.myInfo.equipSlot.helperSlot` and the two loops over `friendInfo.equipSlot.unitSlots[i]` each wrap the value in `(bool)`. These slot types probably define an implicit conversion to bool, in the style of Unity object truthiness, which would make the cast redundant. Before removing the casts I need to confirm that the conversion really is implicit. If it is explicit, the bare `if` won't compile. The code also hints at another option, rewriting the checks as `!= null`. I'm avoiding that because an overloaded truthiness operator can treat a destroyed or invalid object as false while a plain null comparison would not. That would quietly change which slots spawn units.

The conditions and the rest of each loop stay as they are. The slot loops still stop once `unitCnt` reaches 3, and empty slots are still skipped without using up the cap. A test should cover a few cases. The NPC should still spawn and `SetNpcInfo` should still receive the same values. With a friend set as helper, at most three units should spawn, with empty slots skipped. With no helper set, nothing extra should spawn, for both the stage setup path and the later friend-spawn path.